In the code that loads parameter values for the table view and in the monthly data routine, the local variables holding the value passed as the "ItemID" query parameter have misleading names: iTypeArh in one place and iType in the other. They actually hold a parameter's database code (MParam[i].ParamCode or CData.DBCode), not an archive type or any other kind of type. This makes the queries hard to read and easy to misinterpret. Give these variables a clear, consistent name across both places without changing what is queried or displayed.

Right now the column-building loop takes MParam[i].ParamCode into a local called iTypeArh and passes it as the "ItemID" parameter to CBase.Execute for the "Data", "DData" and "DataText" queries, bounded by pDTBeg and pDTEnd. In GetItemDataMonth, CData.DBCode goes into a local called iType, which is declared alongside i and iCnt and is likewise passed as "ItemID" to the "Data" query between DTBeg and DTStep. In both places the value is an item identifier. It is not a type.

The names are the problem. The comment right above the first block already explains that the query table is chosen by VarType while part of the decoding uses FieldType. With type-related words all over this code, a variable called iTypeArh or iType suggests it is another type discriminator. A reader could easily take it for the thing that selects the table or the archive, when it is really just the key being filtered on. Giving it the same name in both methods also makes it obvious that both queries filter on the same kind of value.

I'll use ParamId in both places. It matches what the value is, a parameter's identifier sent as ItemID, and one name reads the same in both methods. I considered a name like ItemId to mirror the query parameter string. I prefer ParamId because the sources are ParamCode and a parameter's DBCode, and the surrounding code is about parameters and columns. I'm not introducing any helper or changing how the query is built. The aim is readability, and keeping the edit to a rename makes it easy to check that behaviour is unchanged.

In GetItemDataMonth the variable is declared together with i and iCnt, so I rename it in that declaration and at its one assignment and one use. In the column loop the variable is assigned once and used in five Execute calls across the branches. Every one of them has to change, or the code won't compile. I also need to make sure ParamId doesn't clash with anything else in scope in either method, such as another local, a field, or a property with that name, since that could quietly change what is referenced. That needs a quick search in the file before I settle on the name. If iTypeArh or iType is used later in either method, past the parts I'm editing, those uses have to be renamed too.

No other file should need to change. These are locals, so nothing outside the methods can depend on their names. The argument values, the query names, the time bounds, the branching on bType and FieldType, and the assignments to DM1.Data, DM1.DData and DM1.DataText all stay exactly as they are.

For testing, the point is that the behaviour doesn't move. The project must build, and for a known node and date range the table view and the monthly data should show the same rows and values as before. That covers a numeric parameter, a DCT-field parameter and a DAT-field parameter, with bType set both to 1 and to something else. For the monthly routine, comparing the monthly figures for a parameter over a fixed month before and after the rename is enough.